Two equal instances of this Match3 move type can return different hash codes when each holds its own gem list with the same gems. Hashing should agree with Equals, so that dictionary and set lookups and deduplication of equal moves behave correctly.

Right now GetHashCode mixes in AllGems.GetHashCode(), and a list hashes by reference. The existing comment already admits the problem: two instances that Equals treats as equal but that hold separate lists hash differently. That breaks the hash/equality contract, so hashed collections of moves can hold duplicates or miss lookups. The new comment and the fix assume Equals compares AllGems by its elements in order. I have not checked that here, so I need to confirm that Equals uses an ordered element comparison such as SequenceEqual.

To match it, I fold the elements in order, h * 31 plus each gem's hash, treating a null gem as 0. Ordering matters, so I avoid XOR or any other order-insensitive mix. A null list still contributes 0, and MoveableGem, Direction and MatchLength mix in as before. Aggregate needs System.Linq, so I should make sure that import is there. A test should build two instances with distinct but element-equal lists and check that their hashes match, and also that reordering the gems changes equality.